The TextMesh Pro benchmark component cannot be reached from the game: no scene runs it. I want a scene that spawns the benchmark labels twice, once as TextMesh Pro text and once as legacy text in the Anton font. That lets the two renderers be compared side by side and lets tests check both spawn paths.

Right now Register adds scene 0 for the menu and then one scene per entry in levels. Nothing sets up TMPro.Examples.Benchmark03, so its spawning code never runs. I'll register a new scene at index 19, which is probably free, though I still need to check that no key in levels uses it. I'll build it the way Menu does: call Common, then create objects with Obj. One Benchmark03 gets SpawnType 0 for TextMesh Pro. A second gets SpawnType 1 for legacy TextMesh.

The legacy path needs a Font. I'll build one in code named "Anton" and give it the material returned by Material("Anton material"). Loading a font asset instead would probably not fit this code-driven scene setup. A test should play scene 19, wait briefly and check three things. It should count the "@" labels. Every TextMeshPro should have fontSize 96. There should be 12 TextMesh objects, each rendering with "Anton material". The scene also works as a light host for other engine tests, such as waiting on tweens.